On the server side, the address lookup still reads a separate comma-separated "ServerIds" app setting, while the client side uses the shared server IP list. The two can disagree. Separately, saving the same house twice in quick succession does not suppress the duplicate save as it should. Both should behave consistently and as intended.

When CityManager.IsServer is true, the address method parses GetServerId() into num, splits ConfigurationManager.AppSettings["ServerIds"] on commas, and indexes it with num - 1. The client branch indexes HouseGlobal.ServerIps with the current user's ServerId - 1. Two sources for the same list can drift apart. I'll have the server branch index HouseGlobal.ServerIps too, keeping the num - 1 offset. That drops a second config key to maintain. I still need to check how HouseGlobal.ServerIps gets populated on the server, because it has to be filled before this call runs.

In SaveHouseData, the early-return path builds a HouseSaveResponse when the data is already in _tempSaveList. Today it requires UpdateTime.AddSeconds(10.0) to be less than SrvDateTime, so it fires only for stale entries, which is backwards. Flipping the comparison to greater-than makes it catch saves made within ten seconds of the last update. At exactly ten seconds neither comparison is true, so the save goes ahead. A test should pin this down: a repeat save inside ten seconds short-circuits with the existing DbId, and a later one proceeds normally.